Several old field type and field kind names in the common API enums are defined as numbers of their own instead of pointing at the type or kind they stand for. For example, a field declared with yValue or REAL is not recognised as a double, and a UserField or Free kind does not compare equal to FreeField. Some names that existing scripts and converted settings use do not exist at all. The old names should resolve to the matching type or kind, the missing names should be available, and the WBS edit context and entry condition bits should be exposed as named flags.

The field data type enum already aliases some legacy names correctly: TypeDate is FldDate, yLongText is FldLongText and yInteger is FldInteger. Others carry literal numbers, though. yUnformatted is 15, yValue is 17 and REAL is 75, so any code that checks for FldString or FldDouble misses them. The field kind enum has the same problem on a larger scale. Builtin, UserNumber, UserText, User, UserField, Free, Hotspot, wfkBreakdown, Breakdown, ProgressField and others each have their own number. A check like Kind = FreeField is false for a field whose kind was set through one of those names.

I want each legacy name to be an alias of the real member: FreeField for the user kinds, NativeField for Builtin, Standard and WbsKind, SpecialField for the hotspots, BreakdownField for the breakdown names, and ProgressFieldReference for Progress and ProgressField. I could instead teach every consumer to treat the stray numbers as equivalent. That would scatter mapping tables across the code and could never be complete. Making the enum itself carry the equivalence fixes every comparison at once. Names that really are distinct, such as Formula, Condensed and Financial, keep their numbers.

Several names are still missing. EString, ELongString, ENumber, EPrice, PercentageBetween0And1, Clob, Denary and File_ can all alias existing types. [Char] has no existing counterpart, so it takes the next free value, 153, after DataXML. NativeCol, FreeCol and MeasuringColumn join the kind enum as aliases. The edit context gets a flags enum built from WbsFieldAllowedContext.Branches, Minutes and Totals, so the two cannot drift apart. The empty-column entry condition becomes a flag with value 16, the bit of ColumnDefiner.AllowEntryDef that it documents.

There are risks. Because several names now share a value, ToString on such a value may return any of them, so anything that writes enum names for display or storage needs a look. Anything persisted as the old numbers, such as 15, 17 or 75 for types or 19 to 21 and 23 to 27 for kinds, would stop matching a member. I need to check whether settings or files ever stored those numbers. In the type enum, 15, 17 and 75 no longer name anything, so a stored 15 would not come back as yUnformatted. In the kind enum, 15 is still Condensed, so a field stored with the old yUnformatted value would be misread if the two enums are ever mixed. Select Case blocks that list an alias and its target separately still compile in VB, but the later case becomes dead and should be tidied up.

Tests should pin down these equalities: yValue and REAL equal FldDouble, yUnformatted equals FldString, UserField, Free and User equal FreeField, and Hotspot equals SpecialField. They should also check that EditContextEnum.FromDetailsScreen equals WbsFieldAllowedContext.Minutes, that EntryCondition.EmptyColumn is 16, and that [Char] differs from FldInvisible and DataXML.